The login screen hardcodes "Smart Tracker" as the app name and uses fixed resource keys for the custom login title and description. The chat fetch also passes a literal "Test" as the client name. Branded builds need these values to come from the build's environment so each client sees its own name and login text.

The login view model returns the literal "Smart Tracker" from AppName. CustomLoginTextTitle and CustomLoginTextDesc look up the fixed keys "LoginCustomTextTitle" and "LoginCustomTextDesc". The messaging view model calls GetJson with "Test" as the client name. So every build shows the same identity and asks the API for the same client. I want one per-environment source under SmartTracker.Environments, an AppInfo holding AppName, ClientName and the two resource key names. Keeping Localization and passing it a key chosen per environment lets each branded build pick its own strings without adding branching to the view models.

I still need to check that each environment actually defines AppInfo and that the resource files carry the keys it names. A missing key probably yields empty or fallback text. While touching the messaging view model, I'm renaming the MessagingCenter handler from SendMessage to AddBufferedMessage, since it only adds a buffered item to the chat list. Tests should pin that AppName and the login texts follow AppInfo and that GetJson receives AppInfo.ClientName.